Torches placed around the player in a creative map should give off their flame particles. When several are placed near each other, the particle effect can fail: the effect does not appear, and an IndexOutOfRangeException may show up in the player's error output. Fix this so that torch particles render reliably and the game raises no exception. Also make sure the end-to-end tests would catch such errors if they came back.

Placing a single torch is the common case. The trouble probably comes from several torches at once, where the particle pool behind ParticlePoolContainer has to serve more than one emitter, and an index past the pool's bounds throws. The pooling code still needs a close look to confirm exactly where that index goes out of range. The test harness in PlayerTest has also been hiding this kind of failure. It forwards stdout to output, but ErrorDataReceived has an empty handler, and the player writes the game's errors and exceptions to stderr. I'll route both streams through the same handler so test output and log assertions see exceptions.

For the regression test, I'll join a creative map and pick slot 94 of the palette, which is the torch. The first put brings up the keep-changes dialog, so I'll decline it and then tap four more spots across the top of the screen. I'll wait until the server log has more than five PUT_BLOCK_ACTION splits so every block has landed. I'll collect screens until ParticlePoolContainer/Torch/TorchParticle appears, then assert that the collected output never contains IndexOutOfRangeException. That checks both that the particles show up and that nothing throws along the way.